The look-at weight easing in FaceTrackCamera uses the cryptic variable names `tf` and `std`, which hide that the code evaluates a cubic Bezier in a parameter and its complement. Rename them so the curve reads clearly, without changing behaviour.

The block takes `weight` as the curve parameter and stores it in `tf`, with `1 - tf` in `std`. It builds the control values `Q1` and `Q2` from `q1` and `q2` (radius times the sine of theta in radians, with `Q2` taken from one). Then it evaluates the cubic Bezier 3·Q1·t·(1−t)² + 3·Q2·t²·(1−t) + t³ and halves the result before calling `SetLookAtWeight`. The names `tf` and `std` say nothing about this. `std` in particular reads like "standard" or "standard deviation", so the formula is harder to check against the Bezier form the comment mentions.

I am renaming them to `t` and `oneMinusT`, the usual names for a Bezier parameter and its complement. This keeps the expression structure and operand order the same, so the float results stay identical. Nothing else uses these locals outside the block, so nothing else has to change. A quick check that the weight is 0 at weight 0 and 0.5 at weight 1 (since 3·Q1·0 + 3·Q2·0 + 1 = 1, then halved) confirms nothing shifted.